The shop item display needs to tell type-12 items apart from other items and show a hidden unlock icon when such an item has no worth. Today the user shop item data carries neither a type nor a worth, so the display cannot make that decision.

UserShopItem currently holds timing fields such as shopItemEndTime and shopItemLastCollectTime, plus the unlock office level, each stored as an Obscured value with a getter and usually a setter. It holds nothing that says what kind of item it is or what it is worth. ShopItemObject wants to call getShopItemType() to compare against 12 and getShopItemWorth() to check for zero. Neither exists, so that code cannot compile.

I am adding shopItemType as an ObscuredInt and shopItemWorth as an ObscuredDouble. Both default to 0, matching the neighbouring fields, and each gets a getter. Keeping them obscured stays consistent with the other fields and lets the caller's cast to (ObscuredInt)12 work. Because nothing sets them yet, they stay 0. A type of 0 sends every item down the ItemUnlocked path until whatever populates UserShopItem fills these fields, and that population code still needs a look. The same caller also now reads setting 508 through getUserSettingMapItem instead of getUserProfileItem. A test should check that a fresh UserShopItem reports type 0 and worth 0, and, once loading is wired up, that the values it loads come back intact.